Several local names and parameters in the PrototypeGUIElements serialization and property-override code are cryptic or misspelled: OPNanme, UIE, TextBBlockProp, writer1, serializer1, ns1, for_ucs, x. They make the XAML-generation code hard to read and review. They should get clear, correctly spelled names, with behavior left exactly as it is.

In this file, PrepareUCOverridePropertyData takes a parameter named OPNanme. It is a typo of an abbreviation, and it only ends up in OverridingPropertyName on the new UCOverridePropertyData. I'll rename it _OverridingPropertyName so it matches the _DataType and _Name style already in that signature. Callers pass it positionally, so they probably need no edits, but any named-argument call would break, and I still need to search for those. In the ZIndex converter's ConvertTo, the local UIE suggests a UI element when it really holds a ZIndex, so zIndex reads better there.

The same cleanup applies across the sibling element classes. In the Button and CheckBox serializers, TextBBlockProp becomes TextBlockProp, and writer1, serializer1 and ns1 become xmlWriter, serializer and XmlNameSpaces. The TextBox serializer's x and for_ucs get the same names, and the ComboBoxItem region label is fixed. These are pure renames, so the serialized XAML must not change. A test that compares serialized output for a Button or CheckBox with an overridden TextBlock property against a known string would pin that down.